When a user removes a pricing increment from the pricing widget increments in UI settings, an open limit order ticket's price picker keeps showing a row for the removed increment. The picker should follow the settings and drop that row on both the bid and offer sides. Otherwise traders see and may click a price step they have deliberately taken out.

The limit ticket's price picker, LimitPriceViewModel, builds one Bids row and one Offers row per entry in PricingWidgetIncrement. Adding increments through UISettingsService.UpdateTo appears to grow the picker, but shrinking the list probably leaves a stale row behind. The likely cause is that the row collections are only added to or updated on a settings change and never pruned. The fix belongs in the picker's settings handling, so that it reconciles its rows against the new increment list rather than only appending. Rebuilding everything on each change would also work. Reconciling, though, keeps existing rows and their live prices intact while ticks keep arriving. I still need to check how the picker subscribes to settings before choosing between the two.

The test should open a real ticket on a spot, find the single LimitOrderTicketViewModel, and set three increments. It then waits via TradingDesk.Eventually until Bids has three rows, cuts the list to two, and waits until both Bids and Offers have two rows. Checking both sides matters because one side could be pruned while the other is not. UI settings are shared state, so the test takes a clone of the original settings first and restores it in a finally block, so that later tests are not affected.